In the loop that pushes an action to each registered UI, the loop variable is named `uu`. The name says nothing and makes the send, logging and removal code harder to read. It should get a descriptive name, and behaviour must not change at all.

The loop walks `activeUIList`. For each entry it gets a `TransferClass` proxy through `Activator.GetObject` and calls `CallServer(action)`, then logs success. On a `RemotingException` it logs the error and adds the entry to `removeUIList`, unless that list already contains it. Every entry is a URL string handed to `GetObject`, so `uiUrl` says what it is. I keep the rename local. The lists, `ui_Transfer` and the log message texts keep their current names and wording, so anything that parses the logs sees the same output.

The variable appears in six places: the foreach header, the `GetObject` call, the info log, the error log, the `Contains` check and the `Add` call. I have to catch every one. A missed use would fail to compile, because `uu` would no longer exist. Nothing else should change. No new test is needed, since behaviour stays identical. A build, plus any existing notification tests, confirms that the rename is complete.